The Programas and Subprograma dialogs of Visión Estratégica PA only hide themselves on Cancelar or after a successful save or delete. Hidden instances linger instead of ending properly. They should really close while the opener can still read _Ok and the fields. The Consultar button for subprogramas should also show when the Agregar and Eliminar buttons do.

Today cmdCancelar_Click sets Me.Visible = False, and cmdAccion_Click does the same when _Ok is true. The comments justify hiding as the way to keep _Ok and the fields readable by the caller. The task describes these forms as dialogs, probably opened with ShowDialog, and a form closed that way is not disposed. So Me.Close() keeps the instance and its public fields readable, and the dialog ends through the normal close path, not just by becoming invisible. Anything that hooks dialogs opening and closing, like the new test harness, then sees a clean lifecycle. I'll update the comments to match. The same pattern exists in frmVision_Estrategica_PA_Subprograma, so I'll change it there too.

The conditions stay as they are. The form still closes only when _Ok is set. After a validation message, a failed call, a "No" answer or the unlock click, it stays open. Cancelar still leaves _Ok unset. I should check that the caller still reads the fields after ShowDialog returns and does not dispose the form before that. In frmVision_Estrategica_PA, cmdSub_Consultar also needs to become visible alongside cmdSub_Agregar and cmdSub_Eliminar. A test should create a programa, add subprogramas, líneas and retos through the dialogs, and confirm that each dialog closes after saving, the rows land in the database, and no message boxes appear.